After a card operation, the receipt message text is rebuilt because CARDCODE may have changed. The rebuild does not use the operation's stored DATAFILE, so the receipt can show stale or wrong data. It should reflect the operation row's current data file.

In both places where a card journal operation row has a non-null DATAFILE, the comment says the receipt data is fetched again because CARDCODE may have changed. The code then calls DocOpParser.ParseOpBlock on card_data, a value it already had, not on the row. So the "re-fetch" probably just reparses the earlier block, and any update recorded in card_journal_oper_row is ignored. The IsDATAFILENull check guards the row's field, yet the field itself is never read. That mismatch points at the intended fix: pass card_journal_oper_row.DATAFILE.

I keep the null guard as it is. The else branch is unchanged. Both occurrences need the same fix, since they are copies of the same logic. A test should set up a row whose DATAFILE differs from the original card_data, with a changed CARDCODE. It should then check that msgText comes from the row's DATAFILE.